When the generic edit window closes, the record lock is released only after the window has already closed. By then the details child form holding the record's state may be disposed, so unlocking can fail or misbehave. The lock should be released cleanly whenever closing actually goes ahead.

Right now FrmGenericEditMain calls UnlockRecordOnClose from its FormClosed handler. The details form is an MDI child and carries the record's model state. By the time FormClosed runs it may already be disposed, so the unlock can reach a torn-down object. I need the unlock to run earlier, at a point where the child still exists, but only once the close is certain.

Handling FormClosing with a Handles clause won't do, because another handler, or the base class, could still set Cancel after mine runs. That would leave the record unlocked while the window stays open. So I'll override OnFormClosing and call MyBase.OnFormClosing first, which raises every subscribed FormClosing handler. After that I check e.Cancel and unlock only when it is false. I'm deleting the FormClosed handler so the unlock doesn't run twice. UnlockRecordOnClose probably also needs a look, to see whether it assumes anything that only holds after close. A test should pin down two cases. A cancelled close keeps the lock. A completed close releases it with the details form still available.